When a player watches a rewarded ad to claim the coin reward for a level, the amount awarded and the "+N" shown on the receive-coins panel come from the wrong level. They come from the next level rather than the one just played. The reward should match the score of the level the player actually completed, so the coins granted and the number displayed agree with that level.

In the reward callback of TapsellManager, the code finds the "LevelsGame" object and reads the Score from transform.GetChild(GlobalVars.LevelGame). It adds that to GameManager.Coin and saves the total through ObscuredPrefs. It then writes the same value into the text of PanelReceive_Seke as "+" followed by the score. GlobalVars.LevelGame is probably a 1-based level number, while GetChild takes a 0-based index. So this reads the child one past the current level. It would give the wrong score, or throw when the player is on the last level, where that index is out of range.

The fix is to index with GlobalVars.LevelGame - 1 in both places. Both the coin addition and the panel text then reference the same child. I'm adjusting at the lookup rather than changing LevelGame itself, because other code probably depends on its current meaning, and that still needs a check. If LevelGame could ever be 0 here, the index would become -1. A test should confirm that on level 1 and on the final level the coins added equal that level's Score and match the displayed "+N".